The live-variables tests are fragile and leave a gap. After a web request answers, the test waits a fixed two frames and then checks the on-screen message, so it breaks whenever the message takes longer to settle. Nothing also checks that the level assets' float adapter reads the shipped level numbers correctly, whether whole or decimal. The tests should wait for the real settled state and cover that float read.

Right now the request test waits until `answered >= 0`, calls `Frames(2)`, and then asserts that `Message()` equals `expected ?? BaseMessage()`. The message is not updated in the same frame as the callback. Two frames is a guess, and it fails whenever the update lands later. I'll put the message condition into the `WaitFor` predicate together with the answer, so the wait lasts exactly as long as needed. The version assertions stay after the wait as they are. One risk: if the message never matches, the failure shows up as a `WaitFor` timeout instead of a clear equality diff. I accept that for a wait that doesn't flake.

In the base-data test I also want to cover the float path. The level assets read JSON numbers through `UnityLiveVariableFloat`, and some of those numbers are whole while others are decimal. I'll build two adapters and set `_liveVariableKey` through `Scene.Set`, one to `Game.Levels.Level0.Bronze` and one to `Game.Levels.Level0.LifeStart`. I'll assert that `GetValue()` returns 300f and 60f. This fixes the rule that both number shapes become floats without the read throwing.